When an order upload is logged with an extra comment, such as a note that the order was already in Mintsoft, the comment runs straight into the MintsoftOrderId or status text with no space. The log message should read cleanly, with no trailing space when there is no comment.

After an upload, the information log entry is built by placing the order id, then `oStatus`, then `comment` directly after one another. When `comment` is something like "The order was already in Mintsoft.", the entry reads "MintsoftOrderId: 10001The order…". The order note built just before it leaves out the comment, so only the log entry is affected.

I want a single space before the comment. When the comment is empty, that space would be left dangling at the end, so I trim the end of the whole string. The other option is to start `comment` with a space wherever it is set. That spreads message formatting across each branch and is easy to forget, so I keep the fix in this one place. I still need to check that `comment` is never built with its own leading space, because that would give a double space. A test should pin down that, for an order already in Mintsoft, the log message ends with "MintsoftOrderId: 10001 The order was already in Mintsoft.", and that a plain upload's message has no trailing whitespace.